Three plain-search problems need fixing. Typing a four-digit year such as "2024년" should list files from that calendar year, but it is read as some other span instead. A word like "500년" reaches back before what file times can hold, so the search breaks instead of the word being treated as part of a file name. A query using the ? wildcard, like "사진?.jpg", should match names such as 사진1.jpg, and it should not be reinterpreted as a plain word the way unmarked searches are.

In the date-word parser, the default branch hands every token to DateRange first, and only words DateRange rejects fall through to the ^(\d{4})년$ and 월 patterns. DateRange also handles number-plus-unit spans, so "2024년" probably parses there as a count of years back, and the calendar-year branch never runs. I will test for the four-digit-year shape before calling DateRange, so such a token always reaches the year pattern. That pattern already rejects years below 1980 or above 2100. Reordering the whole chain would be a bigger change, and only this one shape collides.

The second problem is where lo and hi get computed. The try/catch surrounds the switch, but U(from) and U(to) run after the catch. U probably turns a DateTime into a file-time value, and that throws for a start before 1601. So a span like "500년", which goes back five centuries, throws outside the guard. I will move that line inside the try. Then the existing catch returns false, and the word stays a name word. The comment should say so. The rule that lifts lo from 0 to 1, because 0 means "no bound", stays as it is.

In the query tokenizer, the branch for plain searches without operators skips tokens containing |, *, \ or :. It does not skip ?, so a wildcard token gets the filler and plain-word handling. I will add ? to that list and to the Korean comment. The tests should check three things: "사진?.jpg" returns exactly 사진1.jpg, the current year plus 년 includes a freshly created file, and "500년" returns nothing instead of failing.